Reaching a combo of 150 should give the player cat 20, and a combo of 250 should give cat 31, credited on the food hit that reaches that count. Nothing checks this today, so a change to the combo or reward logic could quietly stop granting these cats. I want a game test that plays through both milestones and confirms each cat is actually recorded.

The existing game tests drive the real scenes through Host. They start at Scenes.Title, press StartButton, and tear everything down with Host.Reset in a finally. I can follow the same path and add a fresh temporary PERSISTENT_DATA_PATH so saved cat data from other runs can't leak in. Playing 149 or 249 real hits would be far too slow. So I set GameManager's private comboCount to one below each line through reflection, with both NonPublic and Public flags in case its visibility differs. Then the very next hit is the one that crosses the milestone, and I also close the how-to-play panel first. The hit has to land while the "karikari_on" food collider is under the touch point. I loop Host.Frame for up to 300 frames until Host.IsTouched reports it, then touch at (360, 640) and advance one frame.

The test should pin down several things. Right after each touch, comboCount equals the line exactly, which proves the reward happens on the hit that reaches it and not one off. A few frames then pass so the result can settle. At the end, NecoDataSqlite's CheckNewNeco returns false for 20 and 31. That probably means neither cat is still new or unobtained, but the meaning of that return value still needs a look. No game code needs to change for this.